The image processor is addressed by bare numeric picture ids such as 4, 3, 5, 1000 + mode and 5000 + overlay, scattered through the view classes. Nobody can tell which id means what, and clashes are easy to introduce. Every id should be a shared, named value.

Right now the 45-degree rotation preview builds its ImageProcessorBitmapSource with a literal 4 as the picture id. The size is the side of a square that holds the turned image, cos45 times width plus sin45 times height, rounded. The same habit shows up elsewhere. Red-eye uses 3, the watermark overlay uses 5, bleaching and spot removal pass 6 and 8 to PutImageInBuffer, and the modified image uses 1. Effects, frames and overlays add offsets of 1000, 3000 and 5000 to a mode number. Nothing ties these numbers together, so picking a free one means searching the whole codebase.

I'll add named constants on Globals and use them at every call site, including the offset bases, so no id stays inline. The values must stay exactly what they are today, because the image processor interprets them. The rotation preview has to keep 4. A test, or at least a check, should confirm that each constant equals its old literal and that an offset plus a mode still gives the same id, for example 1000 + 2 still gives 1002.